The validation property in the ChinaPostalNew sender-address code builds its message in a local list called `q`. The name says nothing about what the list holds. It should read clearly as the collection of per-field validation errors, with no change in behaviour, so the code is easier to maintain.

The `Error` getter calls the indexer for Sname, Sprovince, Scity, Saddress, Sphone and Spostcode and puts each result into a list named `q`. It then joins the non-blank entries with Environment.NewLine, so a field that passes adds no empty line. The only problem is the name. A reader has to work out that `q` holds indexer error strings. Renaming it `errors` makes that plain, and it matches the same rename I'm making in the sibling getter and in other terse locals across the namespace.

This is a pure rename. The field order, the IsNullOrWhiteSpace filter and the separator all stay exactly as they are, and so does the existing comment. I keep the List with its separate Add calls and don't switch to an array like the other getter uses, so the edit stays minimal. A test, if one exists, should still check that a fully valid address gives an empty string and that several failures join in field order.